The "map" group in the ordered list of inspectable objects takes in any non-UI object with an enabled collider. That includes objects on layers that default raycasts ignore, so they get ranked as clickable map targets when they are not. Only objects a default raycast can actually hit should count as map targets.

The method builds labelled groups: windows, the backdrop, then "map", then a catch-all of every object in the scene. Duplicates are dropped by the `seen` set, so an object lands in the first group that claims it. Right now "map" keeps any object whose transform is not a RectTransform and that has at least one enabled Collider. That ignores layers. A collider on a layer such as Ignore Raycast can never be hit by a default raycast, yet it still gets the "map" label.

I'll add a check of the object's layer against `Physics.DefaultRaycastLayers`, and only the map filter changes. Objects that now fail it are not lost. They fall through to the unlabelled catch-all, so the full set of objects stays the same. A test should put a collider object on Ignore Raycast and check it comes out with a null label. A normal collider object should still be labelled "map".